The handler's setup and save code carries casts that add nothing. Assigning the save and cancel commands to their buttons goes through "as RoutedCommand", and the calls that store the source process, the target process and the delivery status helper each cast to IStorable first. These casts add noise, hide intent and trigger analyzer warnings. The code should say the same thing without them and behave exactly as it does now.

At the moment CommandSave and CommandCancel are bound through CommandBindings, and then assigned to ButtonSave.Command and ButtonCancel.Command with an "as RoutedCommand" conversion. Button.Command is typed ICommand, so the conversion is never needed for the assignment. I should still check how CommandSave and CommandCancel are declared. If they are RoutedCommand or RoutedUICommand fields, the conversion changes nothing. If they were some other ICommand, "as" would quietly hand over null, and dropping it would actually change behaviour. They are passed to new CommandBinding, which probably takes ICommand, so the plain assignment is the right form either way.

In the immediate storing path, _sourceProcess, _targetProcess and articleDeliveryStatusHelper are cast to IStorable before StoringProcessor.HandleStorable. Removing those casts is only equivalent if each type already implements IStorable and no other HandleStorable overload would now be picked, so I need to check those declarations. The storing order stays the same, so the comment about storing before the payments still holds. No other file needs changing. A test should confirm that the buttons still run the save and cancel handlers, and that the three objects are still stored before the payments.